ConfigService holds several locals that are used exactly once, right after they are assigned. Examples are the portable-preference flag in GetDefaultConfigPath and the candidate list in GetBaseDirs. They add noise without adding meaning. Inline them so the code reads more directly, with no change in behavior.

In GetDefaultConfigPath, PreferPortableConfig() goes into a local, the local picks between _portableBaseDir and _localBaseDir, and the result is combined with "config.json". In GetBaseDirs, BuildCandidateList() goes into a local that the foreach then walks, skipping blank entries and de-duplicating through a case-insensitive HashSet. Neither local is used a second time. I am putting the calls straight into the ternary and the foreach. Each call still runs exactly once and at the same point, so the order of evaluation and any side effects stay the same. I am leaving the seen set and the rest of the loop body alone.

The same pattern shows up in MonitorService with Screen.AllScreens, and in the config view with Load() ?? CreateDefault() and the Save result. I am tidying those the same way in this pass. Nothing observable should change. The existing tests for the default config path and the base-directory ordering and de-duplication should pass untouched, and they are the thing to rerun.